When a detail line is saved through the dynamic forms without a product, or with nothing chosen in a combo or auto-complete, FKProdID and IsUniqueIDApplied end up as DBNull. Code that reads these lines as typed values then fails or misreads them. A line with no product should hold product 0 and no unique IDs applied.

Today the detail table of the document lines (Detail or ReturnDtl) declares FKProdID as long and IsUniqueIDApplied as bool, with no defaults. A new row therefore starts with DBNull in both. Separately, the dynamic form writes DBNull.Value into a column whenever GetSelectedValue returns null for a combo or auto-complete. The empty line a new record starts with is also edited through frmDynamicpopUp. So a line without a product keeps nulls, and typed accessors or downstream readers probably trip over them.

I am setting the defaults on the columns themselves rather than patching each caller: FKProdID to 0L and IsUniqueIDApplied to false. That way every new row gets sane values. Callers that clear a column can write the column's DefaultValue instead of DBNull; columns without a default still get DBNull. That change is in the dynamic form's combo and auto-complete branches, and the pop-up also needs to number the empty starting line. A test should pin down that a fresh detail row reads 0 and false, and that clearing the product combo leaves 0 rather than DBNull.